When a configurable command type carries more than one CommandCreatingTypes attribute, building the available commands fails with an ArgumentException because the same key is added again. Such commands should load without error and appear exactly once in availableCommands.

Inside the loop over CommandCreatingTypesAttribute.GetFromType(configurableCommand.GetType()), each pass calls availableCommands.Add with the same availableCommand.Key and Value. The loop variable commandCreatingType is never used in the body, so the inner loop only decides whether the entry gets added. With one attribute that works. With two or more, the second Add hits an existing key, and Dictionary.Add throws ArgumentException. The behaviour this loop is meant to give is presence or absence of the entry, not one insert per attribute. So I will assign through the indexer, which is idempotent for a repeated key and value.

I could also break after the first pass or check ContainsKey first. The indexer is the smallest change and keeps the loop shape. One caveat: if a different part of this method adds the same key earlier with another value, the indexer now overwrites it silently where Add would have thrown. That surrounding code probably needs a look.

A test should build a command type with two CommandCreatingTypes attributes. It should check that no exception is thrown and that the command shows up once. It should also check that a command with no such attribute is still dropped.